After a jump is aborted, the character cannot jump again: every later jump request is silently ignored. Also, a jump that has been requested but is not yet in flight is not reported as jumping. Aborting should fully reset the character so it can jump again, and the jumping state should reflect any pending or active jump.

JumpTo rejects a new request whenever _targetPosition is non-null. That acts as the "a jump is requested or in flight" guard. The abort method stops the "jump" iTween, plays the Idle animation and clears _jumping, but it never clears _targetPosition. So after an abort the guard stays closed for good. Separately, isJumping reads _jumping, which probably only becomes true once the tween actually starts. That means callers can see false between the request and the takeoff, even though JumpTo already refuses new requests in that window.

I'll make _targetPosition the single source of truth. isJumping will return whether it is non-null, and abort will null it out alongside resetting _jumping. I'm not making isJumping read _jumping more broadly, because that flag doesn't cover the pending phase. The normal landing path probably already clears _targetPosition, but I still need to check that.

Tests should cover three things: JumpTo works again after an abort, isJumping is true right after a request and before takeoff, and isJumping is false after both an abort and a normal landing.